Statistics are read and written through two vocabularies. The record class uses GetGlobal, SetGlobal, AddGlobal and MaxGlobal. The statistics store interface uses Get, Set, Add and SetMax. Progress objects are already queried with GetStatisticValue. Call sites that mix these, such as target computation, leaderboard submission, task rendering and the min/max helpers over several records, are hard to read, and it is easy to pick the wrong one. The four operations (read, overwrite, accumulate, raise-to-maximum) should have one consistent set of public names across the record and the store interface. Behaviour must stay exactly the same.

In the record class, GetGlobal reads globalStats and falls back when the key is missing. SetGlobal overwrites the entry. AddGlobal adds to an existing entry or creates it. MaxGlobal writes only when the current value is lower than the new one. The per-position helpers call into these: SetAtKey and AddAtPosition update the per-key dictionary and then the global total, and the per-key max path ends in MaxGlobal. The store interface exposes the same four operations under shorter names. One caller already uses GetStatisticValue on a progress object. That name reads well and is already in use, so I am adopting it and naming the others to match: SetStatistic, AddStatistic and SetStatisticIfHigher. The last one spells out its conditional behaviour better than "Max" or "SetMax" did.

I am doing a straight rename rather than adding forwarding aliases. Aliases would leave both vocabularies alive, which is the confusion I want to remove. The bodies stay as they are, including the strict less-than in the conditional setter, so an equal value is still not rewritten. The internal calls inside the record, in SetAtKey, AddAtPosition and the per-key max path, need renaming too. Every external caller has to follow: the multi-record container's min, max, update and difference loops, the leaderboard submission, the target lookup that goes through PlayerStats, and every task-rendering lambda plus the summing helper that go through the store interface. The container's own method names, such as SetGlobal and UpdateGlobalMax, are a separate class, and I am leaving them for now.

Tests should pin down that the behaviour is unchanged. A read of a missing key returns the same fallback as before. Add creates the entry and then accumulates. Set overwrites. The conditional setter raises the value but never lowers it. AddAtPosition also updates the global total.